The camera script and the trigger scripts it sits beside are full of redundant casts. They wrap `this`, `other` and `GetComponent` results in casts to Component, Object, Collider and Behaviour, and the static constructor assigns a temporary default int. All of this makes simple logic hard to read. I want plain, idiomatic C# that keeps exactly the same behaviour, so the code can be maintained.

CharaMainCamera's static constructor declares a local int set to default(int) and assigns it to cameraPoint. That is just zero. Start then places the camera relative to chaPnt. When cameraPoint is 1 it uses the offset 5.8 / -8.3 at a 35 degree pitch. Any other value gives the offset 3.5 / -6.7 at 25 degrees. Every transform access goes through ((Component)this).gameObject, and since the class is a MonoBehaviour, the gameObject property is inherited and needs no cast. I'll assign 0 directly and drop the casts. The offsets, angles and the condition on cameraPoint stay exactly as they are.

The same cleanup goes across the HitAction scripts, and probably other files too. I'll remove the (object) and base-class cast chains around GetComponent and keep only the one cast to the concrete type that is actually needed. TweenAlpha.Play gets called without the UITweener cast. These are pure readability changes, so I expect nothing to change at runtime. A test only needs to pin the camera's position and rotation for cameraPoint 1 and for another value, and check that the default is 0.